The XML doc comments in the Loads namespace cite section markers like "§8.4", "§3.3" and "§¶ 8.1". These point to a design document that readers of the code can't see, so they are noise. The comments should read cleanly without them. Real standard clause references such as J.8(3) should stay.

In ForceRegime, the remarks say the type was "made a value rather than closed over as delegates (§8.4)". The IsCompressed summary mentions "the formulation §3.3 provenance's derived IsCompressed". Both markers refer to numbered sections of a design note, not to anything in the code or in the Annex-J standard. Someone reading the API docs has nothing to follow them to. The same kind of tag appears throughout DesignActions as "§8.1" and "§¶ 8.1". I'm stripping the markers and keeping the surrounding sentences intact, rather than rewording the comments or replacing the markers with links. I only adjust wording where dropping the marker leaves an odd phrase, such as an empty parenthesis.

Clause references to the standard, like J.8(3) in CarriesTorsion, point at the code text itself, so they stay. The code itself doesn't change at all: N_kN, IsCompressed and the DesignActions members behave the same. Because of that there's nothing for a test to pin down beyond the build still succeeding, and the XML docs still being well-formed (for example, the "&lt;" escape in the IsCompressed summary has to stay). Other files in the namespace probably carry the same markers and need the same sweep.